The doc comments on the configuration service interface misdescribe what it does. GetAllForClients claims to filter by client type, and Update claims to return the saved configuration. Callers who trust these comments will misuse the methods, so the comments should state the actual behaviour.

The summary on GetAllForClients says it returns only the settings for the given client type. The summary on Update says it returns the configuration as saved. I need to check both against the implementation. My understanding is that GetAllForClients builds a fixed list of client-readable settings and never looks at the ClientType argument. I also expect Update to save only Value and IsActive and to return a result with no Data. If so, anyone relying on the current wording gets the wrong settings or reads a null payload.

I am fixing the documentation to match the code rather than changing the behaviour. Changing behaviour would alter what existing callers receive. The unused client parameter stays in the signature for now, and the comment says plainly that it is ignored. The GetQueueInfo comments in the work service and API interfaces get the same treatment. A test could check that GetAllForClients returns the same list for every ClientType and that Update returns no Data.